Rebuilding a house that is already on its lot adds it to the lot's house list a second time. The lot ends up holding duplicate entries for one house. A rebuild should leave exactly one entry per house id, so that anything reading the lot's houses sees each house once.

BuildHouse looks up the lot's game object through the lot controller. If that fails, the house is skipped silently. If it succeeds, it takes the Lot from the LotData component and appends the house to lot.Houses with no check. The method's own summary admits the problem: every call appends, so a rebuild adds the same house again. The fix is to remove any entry with a matching Id just before adding. RemoveAll by Id is better than a Contains check, because the incoming House may be a fresh object with newer data. Replacing keeps the latest data, where skipping would keep stale data.

The skipped path stays as it is. The doc comment needs updating. A test should build a house twice with the same Id and assert that lot.Houses holds one entry, and that it is the second instance. It should also check that a different Id still adds a second entry.